The property on CutsceneGuiCinematic that exposes its level name is spelled associatedLevelname, with a lowercase "n". That is out of step with its backing field m_AssociatedLevelName and with normal camel case. Callers should be able to use the correctly cased associatedLevelName, and the comments should match.

Right now CutsceneGuiCinematic has a public read-only property, associatedLevelname, that returns m_AssociatedLevelName. CutsceneGui reads it in two places. It is the key when the cinematics found with GetComponentsInChildren are put into m_Cinematics. It is also checked with ContainsKey, so that when keys repeat only the first child is kept. The doc comment on m_Cinematics repeats the odd casing. The only fix needed is to rename the property to associatedLevelName. I am not leaving the old name in place as an alias, because that would keep the inconsistency in use. The getter and the serialized field stay exactly as they are, so existing scenes and prefabs are unaffected.

Since the rename breaks the build for any caller I miss, I will also update both uses in CutsceneGui and the comment. I still need to search the project for any other reference to associatedLevelname. The behaviour should be identical afterwards, so a test only needs to confirm that m_Cinematics is still keyed by each cinematic's level name and still keeps the first of any duplicates.